The RensaZo vault application does not build. Several source files import namespaces that do not resolve, and the PDF generation code calls a margin conversion that has nowhere to come from. Generated PDFs also always use the page size they start with. The page format chosen in the PDF generation configuration is never applied, so A3 or Letter output comes out the wrong size. I want the project to compile cleanly. I want exported PDF pages to use the configured paper format, A4 by default, with margins converted correctly from RensaZo's millimetre units.

The page setup method builds a margin object from `data.marginTop`, `data.marginBottom` and the other edges. It passes each through `PDFMargin2Point` and then assigns the result to `page.PageInfo.Margin`. That converter has to live in this class. Margins are written in millimetres with a trailing "u", so I strip "u", "U" and spaces before parsing. I parse with the invariant culture so a server locale using decimal commas does not break "12.5u". Empty or null margins become 0 rather than throwing. The conversion is mm × 72 / 25.4, and I want it in one small helper so margins and page sizes share it.

For page size, `data.PDFPageFormat` is looked up in a dictionary of ISO A0–A5 plus Letter, Legal and Ledger, given in millimetres, and applied to `PageInfo.Width` and `Height`. A missing value falls back to "A4". An unrecognised name leaves the page untouched rather than failing the export. The keys are case-sensitive, so "letter" would not match. Whether the configuration stores upper-case names still needs a look. A table is simpler than mapping to Aspose's own page-size constants, and it keeps the values visible.

Elsewhere the build failures are unused or non-existent imports, which I drop. There are also wrong enum and collection type names (`MFUserAccountVaultRole`, `MFLoginServerRole`, `States`) and a wrong `AdminConfigurations` namespace. The configuration's sub-objects get default instances so they are not null. I also need a `ToBytes(Encoding)` string extension that some caller probably expects; this file must have `Encoding` in scope, which I should check. Tests should pin down these cases:
- `MM2Point(25.4)` is 72.
- A4 gives roughly 595.3 × 841.9 points.
- "10u" converts to about 28.35.
- An empty margin gives 0.
- An unknown format leaves the size unchanged.